Errors raised in the tray application never reach the remote error service. WriteErrorRemote reports Success without sending anything, so failures on installed machines stay invisible to us. Each error should be delivered to the configured web service with its install identity, and the service's real result should come back. If sending fails, that failure should be logged locally instead of being hidden.

Today WriteErrorRemote ignores its arguments and returns ReturnCodes.Success, so callers believe a report went out when nothing did. I plan to serialize the BaseCampError with GetSerialization, encrypt it with Encryption.UnicodeEncrypt, compress it with Xceed's QuickCompression (Deflated, Highest) after setting the licence key, and base64 it so it fits a SOAP string parameter. I then point a Service1 proxy at the WebServices URL and cast its answer back to ReturnCodes. That ordering probably matches what the server expects to undo, and that still needs a check against the server side. The generated Service1 proxy also needs a WriteErrorRemote(string) method.

The result starts as NetworkProblems, so any exception still yields a failure code and not Success. In the catch I write to the local ErrorLog only. Reporting the failure remotely again could recurse without end. A test should run WriteRemoteError through a proxy to a test service and assert that the stored report contains both the error message and the install GUID.